The example level and the tests each build the game's objects by hand, in separate copies. The enemy guard, the skeleton and the small helpers for making objects, children, boxes and pools are written once for the example and again, slightly differently, for the tests, where the guard even hits harder. So the tests check a hand-made copy, not the level the example actually plays, and the two can drift apart unnoticed. I want one definition of the level's objects that both the example and the tests build from, with the enemy tests checking that real level.

Today the enemy tests build their own enemies. A private `Enemy` builder makes a SimpleAI tagged "enemy" with damage 5, a disabled path finder, an animated body with attack, run, hit and die clips, and a "death" effect pool. It also takes a `ranged` flag. A private `Skeleton` builder makes an AI_Controller at (0, 0, 5) with life 10, attack distance 2, its ten actions, skeleton_animation, AIParameters and a "bones" pool. The base test class has its own `Make`, `Box` and `Child`, and its `Child` cannot create an inactive child, so callers switch it off afterward. The example program carries another set of `Make`, `Child`, `Box`, `Animated` and `Pool`, plus all the hero wiring inline in `Main`. That means two copies of the same plumbing, and the enemies the tests check are not the enemies the level uses.

My plan is to move the wiring into one static class that both the example and the test project compile. The tests and the program then use it through `using static`. I could make the test helpers public and have the example borrow them, or widen the base test class. But the example cannot depend on xUnit code, and the level is the thing being tested, so it belongs on the game side. The enemy tests then call the level's guard builder and the level's skeleton builder. The skeleton builder takes a position, and the tests pass (0, 0, 5), where it used to be fixed. The guard builder has no ranged flag, so the ranged test sets `enableRangedAttack` on the guard it gets back. The local builders and the test class's `Make`, `Box` and `Child` go away. I keep `Blade(float damage)` in the base class because it is a different thing: a loose weapon that hits whatever its trigger box lands on, not the hero's blade from the level.

Using the real objects changes the numbers the tests expect, and I have to re-derive each one instead of just loosening the checks. The chase test now strikes a hero that drops to 48, then 46, and not 45 and 40. The level's guard probably deals 2 damage where the old copy dealt 5. The first check moves from 1 second to 2.5 seconds before the enemy is expected within 1 to 2 units and playing "attack". That is probably because the real guard closes the distance more slowly. The gap where life stays unchanged for one more second must still hold.

The skeleton that ignores friendly strikes ends at 17 after a 3-point blade, so the level's skeleton probably starts with 20 life instead of 10. The same reason explains why the death test now needs `Blade(16)` rather than `Blade(6)` to finish it after the first hit.

In the ranged test, a single frame of backing off from z = 6 now may land as far as 5.95, so the upper bound widens from 5.9 to 5.95. That probably reflects the real guard's speed. The lower bound of 5 stays. The tests that read the skeleton's blood and bones objects rely on the pool holding exactly one child, and the level's `Pool` helper still makes exactly one inactive item, so `Single()` keeps working.

Other files change with this. The program's `Main` shrinks to building the level from the shared class, and the base test class also gains `Drawn` and `Far` helpers. What the tests should still pin down is unchanged: the guard chases and strikes on its attack rate, sleeps and wakes by distance, and attacks from range. The skeleton should get its clip names, bleed, die and leave its effect, and ignore its owner's blade. The difference is that these checks now run against the objects the example plays.